When a transfer worker fails to load data from the source or fails to write data to the target, the source or target stays open. The failure is reported, but the resource is never released. It should be closed on failure as well, so that the files and connections are freed.

The load step wraps any exception in an AladdinException with the message "Данные из источника не загружены." and the write step does the same with "Данные в приёмник не записаны.". Neither closes m_source or m_target on that path. The outer worker method catches everything and passes it to OnTerminated, and its comment says the target is then left unclosed. When a load fails, the target is probably never opened. So closing m_source in the load catch and m_target in the write catch, right before rethrowing, releases the only resource that is open at that point. That outdated clause in the outer comment then goes.

I am choosing not to add one blanket close in the outer catch. At that level I don't know which side was opened, and closing a target that was never opened could throw as well. I still need to check whether Close on these objects can throw. If it can, that exception would replace the original one, so the close might need its own guard. A test should make the source read fail and then the target write fail, and check each time that Close is called once and that the wrapped exception still reaches OnTerminated.